Three behaviours have no regression tests. Amounts in Chinese capital numerals must keep the 万 unit after a zero, so 100100000 reads 壹亿零壹拾万元整. A CA call that fails on a too-short reply must not leave the device lock held, or other processes stay blocked. The numeric edit box must reject a second decimal point, and backspace must delete just the selected text. Each should be pinned by a test so it cannot silently regress.

The library code is not changing here. The job is to add tests beside the existing ones that fix three behaviours in place. For the amount conversion I pick 100100000 because it puts a zero between the 亿 group and the 万 group. That is where a converter most likely drops 万 or doubles the zero. The expected string is 壹亿零壹拾万元整, with one 零 and 万 kept. An equality assertion on Report.CmycurD catches both mistakes.

For the CA path I call CAUtility.VerifyAndDecryt with a ten-byte buffer, expecting some exception, so Assert.ThrowsAny fits better than naming a type. What matters is what happens afterwards. The mutex name comes from GetCAMutexString, which is non-public and static, so I read it through reflection instead of copying the name into the test. A mutex is owned per thread, and a wait on the same thread would succeed even if the lock were leaked. So a separate thread opens a Mutex with that name and waits up to 2000 ms. If the wait succeeds it releases and records success, and the test asserts the flag after Join. A leaked lock probably shows up as a timeout, or as an abandoned-mutex exception on that thread. I still need to check how the second case surfaces.

For EditBox I host it in a Form and call the protected OnKeyPress through reflection on Control. The first case sets "15.5", puts the caret at 1 and presses '.'; the text must not change. The second sets "123.45", selects two characters from index 1 and presses backspace. The result must be "1.45", so only the selection goes and not an extra character. Nothing here needs a message pump, which keeps the test headless.